The ListAndImport UI test proceeds once the KingOfSat import window is no longer visible after cancelling it. At that point the code behind the "Import data" menu click may still be running on the UI thread, so the next checks can run inside that dialog's handling. The test should wait until the menu action has fully returned.

Right now the test posts MI_ImportData.PerformClick and waits for one visible FormKOSImport. It reads the list rows, sets DialogResult to Cancel, then waits until Ui.Windows("FormKOSImport") is empty. Ui.Windows only counts forms where Visible is true. Once the dialog is hidden, ShowDialog may not have returned yet, and the rest of the handler, including the cancellation branch, may not have run. The check that no FormProgress window exists could then pass too early, or the next step could run inside the modal loop.

I'm fixing this in two places. In the test I'll set a flag at the end of the posted lambda and wait for that flag, so the wait ends only after PerformClick returns. In Ui.Windows I'll also count forms where Modal is true, so other tests that wait for a dialog to close don't move on until its ShowDialog has returned. The flag is only read through WaitUntil, which probably polls it. A test should check that after cancel, the click handler has finished and no progress window is open.